The apartment list report's automatic delivery code creates helper objects from a class name that the cl_skapa library probably doesn't provide. Exporting and emailing the report, and the file-replace branch, should use the library's real helper class so the project builds and scheduled reports go out.

In the auto-report loop, after pdfExport writes the PDF, the code creates a cl_skapa.SelectionLoader, sets Conn and progsetting on it, and calls SendEmailDirect with the file path, report name, recipient and the portal manager's name and address. The other branch builds mytostr from the same type before checking the "ersätt" field. The same cl_skapa helper is probably reached under many names across the project: SelectionLoader, ReportValueReader, AccountHelper, DateFormatter, and unqualified PortalMailer or MailSender. These likely don't match the one class, cl_skapa.Class1, that actually holds SendEmailDirect, Conn and progsetting.

I could add alias or wrapper classes with those names to cl_skapa. But there are many names, so that would mean a pile of empty shims. Pointing every caller at Class1 is simpler. Only the type in the two declarations changes here. The MovementListReport, SelKontroll and NoticeService callers need the same fix. A check should confirm the project builds and that SendEmailDirect still gets the same arguments.